The quick-zone preset table in the setup form is harder to read than it needs to be. Every maximum value is written as a multiplication by one, such as 1 * 56f, repeated five times per preset, so the real limits (56, 52, 48 and so on) are buried in noise. Anyone checking the presets against the detection-length rules has to read past this every time. The table should state each preset's maximum values plainly. The values the form offers and enforces for every preset, from None to 60 m, must stay exactly the same.

The method builds a dictionary from preset names ("None", "3 m", "4 m", "5 m", and then in steps up to "60 m") to QuickZone objects. Each QuickZone gets two five-element float arrays. DefaultValue holds one fifth of the preset length in each slot, so "3 m" gives 0.6 and "60 m" gives 12, and "None" uses 1, the same as "5 m". MaxValue repeats a single limit five times. That limit is 56 for None, 3 m, 4 m and 5 m, then 52, 48, 44, 40 and 36 for 10 m to 30 m, 24 for 45 m and 12 for 60 m. Every one of those limits is written as 1 * N, and that is the clutter I want gone.

There is no functional problem here, only readability. Multiplying a float literal by the integer 1 yields exactly that float, and the compiler folds the constant anyway, so 1 * 56f and 56f give the same bits. Writing the bare literal changes nothing at runtime. It just lets a reader see the numbers at a glance and compare a row with the one above it.

The pattern in the limits suggests another approach. From 10 m upward each 5 m step lowers the maximum by 4, and the 45 m and 60 m values fit the same line. I could compute MaxValue from the preset length, or add a helper that fills a five-element array from one value. I'm not doing either. A formula would need special handling for the short presets, which all cap at 56, and for None. It would also make the table harder to check against whatever specification these limits come from, and it would add new names for a purely cosmetic tidy. Plain literals in the existing shape are the smallest change that fixes the readability issue and cannot alter a value by accident.

The edge cases are about keeping the data intact. Every array must still have five elements, because the form probably indexes all five zones. Each entry must still build its own arrays, so no two presets share a mutable array that one caller could change for all of them. DefaultValue must not be touched at all. I also need to keep each limit on the correct row, so 60 m keeps 12 and 45 m keeps 24, and not slip a value while retyping. The lookup after the table, through zoneData, stays as it is.

Nothing else needs to change to support this. The same tidying pass covers small items in a related setup form: an unused MainForm local, redundant parentheses in CalculateMiniumZoneWidthFromTotalDetectionLength, a doubled assignment to BlindZoneWidth, and an unused counter. Those are independent and don't depend on this table. I'll still search for any other place that relies on these limits being written in a particular form, though I don't expect one.

A test should fix the observable contract of the presets. For each key, DefaultValue and MaxValue should have length five, every element should equal the expected number (56 for None through 5 m, down to 12 for 60 m, with defaults equal to one fifth of the length and 1 for None), and the arrays of different presets should be distinct instances. If a test like that runs before and after the edit, it shows the tidy is behaviour-neutral.